When I add a variable with the same name as an existing one and it replaces that one, the replacement is marked as merged with Azure. My edit then never reaches the cloud. It should count as a change made on this device so the next sync uploads it.

When a new variable replaces an existing one, the collection view model copies the old Id, CloudCreatedOn and CloudLastModifiedOn onto the copy and sets SyncStatus to Merged. Merged probably reads as "in step with Azure", so the new value is treated as already synced and is never pushed. The entity already exists in Azure, since it carries its Id, so the right state is ModifiedOnPrem. That also makes IsChangedOnPrem true for it, so parent roll-ups show the pending change. I set the state directly rather than calling MarkAsModifiedOnPrem. That method keeps a CreatedOnPrem status, and the fresh copy probably starts as CreatedOnPrem, which would be wrong for an item Azure already knows. Two cases still need a look: whether LastModifiedOn gets stamped somewhere, because that method would have set it, and what should happen when the replaced item was itself still CreatedOnPrem.

While here, I tidy the file. The search stream's element is a tuple, so the match flag is read as Item2 rather than Second, and the unused Shared.Diagnostics import goes. A test should replace an existing variable and check three things: the copy keeps the old Id and cloud times, its SyncStatus is ModifiedOnPrem, and IsChangedOnPrem returns true for it.